The transfer-occurrences command still opens its article picker through the old static SYVARO.Dialogs helper and compares permissions against the old UserPermission.ReadLimited value. The article commands are moving to shared, container-provided dialogs and the PermissionLevel enum. This command should pick its single target article the same way the others do, and keep the rule that only saved articles held at Limited or lower can be used.

At present CanExecute requires every selected article to be non-null, not IsNew, and to have UserPermission at or below UserPermission.ReadLimited. Execute calls SYVARO.Dialogs.ArticleSingle with Scope.Views.DialogOwner, DoTransferOccurrences and true, and the picker then calls DoTransferOccurrences with the chosen article. The sibling copy-specification command is switching that same ArticleSingle(…, true) call to ICommonArticleDialogs.SelectSingleArticleWithLimitedPermission, resolved from Frontend.Infrastructure.DI.Container. I read the trailing true as the "Limited permission only" flag, so that method is the matching replacement. Going through ILegacyDialog would only carry the old dialog forward, so I am not using it here.

I need the Desktop.Common.CommonDialogs using. The comparison should become PermissionLevel.Limited while keeping the <= bound, with the comment changed to say Limited, so the check stays the same. Under the new interface the owner window is no longer passed, so I should check that the dialog still centers correctly. A test should confirm that unsaved articles, null articles, or articles above Limited disable the command, and that the chosen article reaches DoTransferOccurrences.